With MOA, Lagrange or Savitzky-Golay filtering on, a sample should be divided by a reference that was filtered the same way. A Lagrange reference lies on a finer axis than the stored transmission and absorbance arrays. The transmission and absorbance results must match that reference's length so the filtered ratio plots come out right.

Today transmission_absorbance_calculation assumes the caller has already sized transmission_output, absorbance_output and temp_sample to at least reference_output's length. It writes elements in place and never resizes. The caller is about to pass the filtered reference, y_axis_plot_temp, whenever MOA, Lagrange or Savitzky-Golay is active. Under Lagrange that array sits on the finer filtered axis, so it is probably longer than the stored outputs, and indexing up to reference_output.Length - 1 would run past their end. So the routine sets the two outputs to the reference's length itself, using ReDim Preserve whenever either one is Nothing or has a different length. That covers arrays that are missing, too short or too long. temp_sample still has to hold at least as many elements, and the comment says so.

ReDim Preserve makes a new array when the size changes, so the caller has to read the outputs back from what it handed in. The parameters should be ByRef, and I need to check that. The caller then assigns the restructured and non-restructured results to y_axis_plot_temp_transmission, transmission_output_with_SG and y_axis_plot_temp_absorbance for the filtered plots. A test should run a sample with Lagrange on and check that the transmission has the filtered reference's length and sensible values, around 100% for a sample that matches the reference.